The serial port code in the AnySerialPort namespace has private fields with meaningless names: bc backs the data-handled event, and bd and be back the Buffer and Expired properties of RecvCommandArgs. A doc comment also misspells CommPort as "CpmmPort". This makes the code hard to read and maintain. Give these fields clear names and fix the typo, with no change in behaviour.

Right now the event that fires when data is sent to or received from the port is backed by a private delegate field called bc. Both synchronized add and remove accessors and OnDataHandled use that field. OnDataHandled copies it to a local handler, checks it for null, and then invokes it. In RecvCommandArgs, the Buffer property wraps a string field bd and the Expired property wraps a bool field be. The names tell a reader nothing, so I'll name each field after what it holds: dataHandled for the event delegate, buffer and expired for the property fields. The lowercase versions of the property names don't clash in C#, because member names are case-sensitive. I'll also correct "CpmmPort" to "CommPort" in the RecvCommandArgs summary.

Everything here is private, and the public event and the Buffer and Expired properties keep their names and behaviour. So callers shouldn't be affected, although I'd still search the project for any use of the old field names, reflection included, to be sure. The local-copy-then-null-check pattern in OnDataHandled and the MethodImplOptions.Synchronized attributes stay as they are. A test only needs to show that nothing changed: subscribers are still raised through OnDataHandled, and the Buffer and Expired setters and getters round-trip.